Actors placed in a cutscene stay frozen when the timeline moves. Keyed position and rotation events and clips' root motion never reach the actor's model. Mouth and face never animate from voice lines or emotion events. The actor's idle and dialog behaviours are never brought up on the model either.

When the timeline time changes, the model should move and turn as its events say. Moving back and forth must not drift. The mouth and face should follow the lines and emotions playing at that time, and the idle behaviour should be running.

This matters because without it a sequence cannot be previewed or judged.

Today the actor model only does its base work. Both PostLoadLate and PostCreate call _19A3AB6E9(actor) and then the base method. Nothing touches the scene Instance after that. No override of TimeChanged exists here, so a timeline move changes nothing on the model itself. The behaviour hooks, SetupActorBehaviorComponent and AttemptChangeToBehavior, only run the base bookkeeping and never create or enable anything on the instance. That is why the model sits still, the face is dead and no behaviour runs.

The first part is getting the instance ready once it exists, after both load and create. Its object pointer should refer back to this actor. Its animation component needs setting up with the actor so it can build the mouth animator and face emotion controller over the model's Animation. The default dialog and idle behaviours get set up, and then the actor changes to idle with no blend and without playing now. All of this is skipped when Instance is null.

For motion, TimeChanged should gather the events playing on the actor: its own eventTracks plus whatever GetTimelineEventsForMode returns for the owning sequence. When info.OwningSeq is null, I fall back to the graph manager's currentMode if it is a sequence. I keep the time and this list on the actor, because the animation component reads them each LateUpdate to drive lip sync and emotions. That keeps one source for "what plays now" and avoids collecting it twice. Only enabled ranged events go to the motion applier, and each is added at the current time and applied. The applier is cleared after use so nothing carries over between calls.

The tricky part is not drifting. The applier writes onto localPosition and localRotation, and the user's own placement also lives there. I could snapshot the base pose once, but any edit the user makes afterwards would then be lost. Instead I remember the delta the applier produced last time: position as a vector and rotation as euler angles. Before each application I take that delta back off, and after it I measure the delta anew. Calling TimeChanged twice at the same time then lands in the same place, and scrubbing back returns the actor to where it was. Afterwards I raise PropertyChanged on the position property so views refresh.

Behaviours need real components. On setup I instantiate the behaviour's prefab under the instance, fetch its behaviour component and call SetProperties with weightDecay, name and updateOnStart. I skip the behaviour if it is already set up, if the prefab is missing, or if the prefab has no such component. Taking one down disables it, destroys its object and forgets it. When the behaviour changes, I note the old one first. Only if the base accepts the change do I disable the old component, and I enable the new one only if it has no active behaviour entry, so it is not enabled twice. The base call stays first everywhere so its state is current.

A test should use the scene dump, which now prints each Animation's local position and the weights of its enabled states. It should pin four things. A keyed move shifts the printed position at a given time. Repeating the same time, or returning to an earlier time, gives the same numbers. During a voice line the mouth states carry weight. The idle behaviour's object appears under the instance.